The network options preference converter still refers to the old enum member names such as ET_Require and VS_PptpOnly. Those enums now use readable names, so the converter needs to follow them. The stored string values must map to the same meanings as before.

The converter reads a stored string like "ET_None" or "VS_L2tpOnly" and returns the matching member of preferenceEncryptionType or preferenceVPNType. Unknown strings return null. The member names it returns follow the old raw naming, with the ET_ and VS_ prefixes. The enums now use clearer names, like the other renames in this set of changes (dnsRecordType, dsPropertyId). So the converter has to reference the new members: None, Optional, Required, RequiredMax, and Automatic, PPTP, L2TPIPSec.

I leave the case labels alone. Those strings are the persisted input format, and changing them would break existing data. Only the return values change. The mappings that need care are the ones that are not obvious renames: ET_Require becomes Required, VS_Default becomes Automatic, VS_PptpOnly becomes PPTP, and VS_L2tpOnly becomes L2TPIPSec. Other code that uses these enum members probably needs the same update. A test should feed each known string and check the right member comes back, and check that an unknown string still returns null.